Several scripts keep their timers and accumulators in cryptic single-letter fields such as `t`, `_t`, `_a` and `_y`. That makes the ad, spawn and bobbing logic hard to follow. Give these fields descriptive names with no change in behavior, so the code reads clearly.

In the Heyzap component, the field `t` is the interstitial timer. `Start` seeds it at 107 so the first ad fires right away, and `Update` adds `Time.deltaTime`, resets it to 0 once it passes 50, and shows an interstitial. Nothing about `t` tells a reader any of that. I'll rename it `adTimer` and keep every value the same: the seed of 107, the strict greater-than-50 check, the reset to 0 and the "default" placement. The existing comments already describe the behavior, so they only need to stay correct next to the new name.

The same cleanup goes through the other scripts. In the bot spawner, `_t` becomes `_timer`. In the coin, `_a` becomes `_bobAngle` and `_y` becomes `_startY`, and the coin's comment has to mention the new name too. The fields are private, so the renames probably don't reach outside each file, but I'll still check for other references. Since behavior must not change, a test would pin down two things: the first interstitial still appears on the first frame, and later ones still appear roughly every 50 seconds of scaled time.